The simulated connection that answers boot camp calls offline keeps its own hand-written copy of how a call is laid out on the wire: time, argument count, then arguments. If the real network code ever changes that layout, the two silently drift apart and the offline boot camp breaks. The call format should be defined in one place and shared by both, with the argument helpers no longer exposed.

Right now SimulatedConnection decodes an incoming call itself. For MSG_RPC it casts the next byte straight to GameNetworkCommand. For MSG_RPC_NAME it runs Enum.TryParse on the string. Then it skips the float timestamp, reads a count byte, and loops over GameNetwork.ReadArgument. Its reply path writes the command byte, Time.time, the count and each argument through WriteArgument. That copies GameNetwork's private WriteCall and ReceiveCall logic. I will give GameNetwork an internal static WriteCall that takes an explicit timestamp, so the instance version just passes GetNetworkTime(). I will also split ReceiveCall into an internal static ReadCall that returns the name, timestamp and args, and make ReadArgument and WriteArgument private again. SimulatedConnection keeps writing the command byte itself and hands the rest to WriteCall with Time.time.

On the read side ReadCall always gives back a name. A numbered command comes back through CommandName, so I map it to the enum with Enum.TryParse (case-insensitive) for both message kinds. I bail out when the name is null or fails to parse. I still need to check what CommandName returns for a byte with no matching command. A test should send calls by number and by name through the simulated connection and check that the decoded command and args match. It should also check that an unknown name is dropped and that replies decode with the ReadCall of GameNetwork.